Several plugin settings are out of sync. The setup wizard's device object ID keeps its own copy of the combined ID, so setting ID1 to ID4 directly, or loading a saved BACnet or WiFi plugin from its own XML, leaves the wizard showing a stale number. Plugins loaded that way also do not reliably reset to defaults. Equality checks ignore some settings: ModbusTCP ignores the access point and storage values. So edited configurations can look unchanged and are not saved. The wizard should always show the current IDs, and every setting should count as a change.

Right now each wizard keeps `deviceObjectID` as a separate `IntPoint`. Only the wizard's own setter writes it, storing the combined value and then splitting it into `id1` to `id4`. Calling `setId4` on the plugin never touches it, so the wizard step shows an outdated value. One documentation comment even admits this. When `BACnet` or `WiFi` is built from an `XDocument`, the constructor creates the wizard but never assigns `wizInternal` or calls `defaultDeviceObjectID`. The combined point is never set up on that path, and `DefaultAllPoints` probably fails or skips it.

I could make every ID setter push into the wizard, but that couples the plugin to its wizard. I would rather have `getDeviceObjectID` rebuild the value from the four IDs on each read: id1 + id2·100 + id3·10000 + id4·1000000. The ID points become the single source of truth. The XML constructors get the same `wizInternal` assignment and default call as the other path. The comments claiming the stored value survives a refused ID setter become wrong, so they go.

Equality has the same gap. ModbusTCP's `Equals` skips `accessPoint` and `storage1` to `storage4`. The plugin that uses `referencedPlugin_` skips `accessPoint` and the IDs. I will add those fields. `Comparer.AreEqualUnordered` also silently passes pairs of different runtime types, so it should fall back to the first point's `Equals`.

The tests should pin down the following. A fresh ModbusTCP differs after `setStorage4(0)` or `setAccessPoint(1)`. After `setId4`, the device object ID wizard step reads back the combined value: 1123456 in the read-from-device case, and 2010000 and 3010000 for BACnet and WiFi reloaded from their own documents. `DefaultAllPoints` then brings `id4` back to 0.